In online mode several methods of the point-of-sale repository call the wrong API route, or drop the arguments they were given. Examples: the next-doc-numbers lookup calls the item-image route, the sync downloads all call the open-layby route, the journal inserts post to the cust-trans route, and the item-image request leaves out the part name. Dates in the inventory and order-doc paths are written in the current culture's format. Every method should reach its own endpoint with its arguments, and dates should be culture-independent. The terminal configuration should come from the API when the API is up, without also querying the local service.

Right now many of the online branches in this repository are copy-paste leftovers. Each one calls a route that belongs to some other method. The next-doc-numbers call goes to "POSDashboard/GetItemImageByPartName". The drawer receipt lookup goes to "ImportPastelConvWizard/GetCustomerCount". The company data call goes to "POSDashboard/GetCustomerSettings". The offline change data call goes to "GetInvSerialTypeDataPOS". The reprint details call goes to "GetDocumentsEmailDetails". All six sync download methods hit "GetOpenLaybyForSync". Both journal inserts post to "InsertCustTransData". The drawer user name update calls "UpdatePOSDrsStatusAndTerminal". Some methods also ignore their own parameter when online: partName, nextRCNumber and docNumber appear in no request, and the doc comments even say the value goes only to the local service. So online mode either returns data of the wrong shape or fails. Offline mode works, which probably explains why nobody noticed.

The fix is to point each call at the route that matches its method name, and to append the ignored parameter as the last path segment, as the neighbouring methods already do. For the route names I follow the method names: GetNextDocNumbersPosSales, GetDrawerDeptReciptByDrawerName, GetCompanyData, UpdatePOSDrawerUserName, UpdateNextRCNumberForTerminal, GetOfflineChangeData, GetPOSRePrintLastInvoiceDetails, and the Download*Data family. For the journal inserts I use InsertJornalData and InsertJornalEntData, keeping the server's spelling. I can't prove from this file that every one of these routes exists on the server. The controller still needs a look to confirm the names, the spelling and the parameter order before I rely on them. I'm not taking on a broader redesign such as query strings or encoding here. The comments already warn that a '/' in a value shifts later segments, and I leave that behaviour as it is.

The date problem is separate. GetPOSInventoryData and GetOrderDocDTData concatenate the DateTime straight into the path. That uses the default ToString, which follows the current culture, so a culture whose date separator is '/' splits the date into several segments. I'll use the existing ConvertToUniversalDateFormat extension from Palladium.Common.Helpers, which means adding that using. I'm assuming its output has no '/' and matches what the server parses. I need to check that, because the comment I'm writing makes exactly that promise.

GetTerminalServerConfiguration currently calls the local service first and then overwrites the result when the API is available. The local service therefore has to answer even online, and if it throws, the catch block fires before the API is ever asked. I'll switch to a plain conditional: the API when it is available, the local service otherwise. That matches the pattern of every other method in the file.

The doc comments that describe the old behaviour have to change with the code. These are the comments on the culture-dependent date, on the local-first terminal config, and on parameters being passed only locally. Otherwise they will misstate the contract.

For tests, I'd stub ServiceManager or capture the outgoing URL for each fixed method and assert the exact route and segments. That includes the partName, nextRCNumber and docNumber segments. For the dates I'd run under a culture that uses '/' and one that uses '.', and assert that the date segment is identical and contains no '/'. For the terminal config, with the API flag on, the local service must not be called, and with the flag off, the API must not be called.